Writing the value a key already has back to that key, through either indexer of the BiDictionary, throws the "Duplicate Value" or "Duplicate Key" exception. Re-assigning an unchanged pair should succeed quietly. Only a clash with a different entry should be rejected, because callers often write values back without first checking whether they changed.

Today the key-side setter throws whenever `Reversed.ContainsKey(value)` is true. That is also true when the value already belongs to `key` itself, so `d[k] = d[k]` fails. The reverse indexer has the same flaw with `base.ContainsKey(value)`. The check cannot tell "taken by someone else" from "already mine". I look up the owner with `TryGetValue` and throw only when that owner is a different entry. I compare owners with the dictionaries' own comparers (`Comparer` for keys, `Reversed.Comparer` for values) rather than `Equals`, so a custom comparer such as a case-insensitive one stays consistent with how the maps match entries.

In the self-assignment case, the existing remove-then-add on the opposite map removes the old pair and adds it back. Because the check still runs before anything is touched, a real clash leaves both maps unchanged. A test should pin down three things for both indexers: assigning the current value back does not throw, both directions still map the same way afterwards, and assigning another entry's value still throws without changing either map.